The constructors of `Settings` and `SharedTables` have changed elsewhere in the project. The code that opens the shared database and the ixrerio database still uses the old forms, so it no longer matches them. These two startup connections need to be brought in line with the new constructors. The databases must keep their current behaviour: settings come from XML when present, SQLite defaults apply otherwise, and connection failures are still logged.

At startup this code builds a settings folder under `preferences.DatabaseDir` for the shared database and another for the ixrerio database. For each it creates a `Settings` from the folder, tries `LoadFromXml`, and falls back to SQLite defaults when that fails. It then points `Server` at the folder and connects through a `SharedTableManagers` that wraps `new SharedTables(null)`. `Settings` now takes a second boolean, and `SharedTables` no longer takes the argument we were always passing as null. Passing null was never meaningful here, so dropping it changes nothing for these callers.

For both `Settings` instances I pass `false`. My understanding is that this keeps them on the behaviour they had before the new parameter existed. I still need to check the `Settings` constructor to confirm that `false` really matches the old default and not the opposite. I could add a convenience overload instead, but passing the flag explicitly keeps the choice visible at each call site. Other callers of these two constructors also need updating. A test should check that with no saved XML both databases still end up with the SQLite driver and their folder as `Server`, and that a failed connection still logs the critical message.